The yard mission needs an area around the drop zone where the helicopter is slowed down, so players can line up wrecks more easily. Leaving that area must not leave the helicopter stuck at the wrong speed: afterwards its forward max speed should read 40.

The yard mission test currently grabs Wreck2 with the magnet, drops it in Mission/Yard, then moves the player into the yard and checks the landing prompt and beacon. No step covers a slow-down area, so nothing checks how a zone that changes heli.FORWARD_MAXSPEED behaves. I am adding a Mission/SlowYard trigger that changes the helicopter's forward speed while the player is inside it. The risky part is the exit. If leaving does not set the speed correctly, the player could carry the changed speed through the rest of the mission.

I am extending the existing mission test rather than writing a separate one. That way the zone is exercised in the real order of events: enter SlowYard, pick up and deliver the wreck while inside, exit, then enter the yard. After the exit the test asserts that FORWARD_MAXSPEED equals 40, probably the normal cruising value. Everything after that stays the same, including the "Land on the pad" text, the EndMission beacon target and the Clignote warning, so the zone must not disturb mission progress. The SlowYard object and its script still need to be added to the scene.